After I return home twice from the side menu, for example by closing my profile and then going back from the large profile picture, tapping Log out asks me to confirm more than once. I want exactly one confirmation, no matter how often I have gone back home. Once I confirm, no dialog should be left open, I should land on the login screen, and I should stay logged out.

The shell activity holding the menu subscribes its dialog handlers to static view-model events in OnCreate and unsubscribes them in OnDestroy. Each return to home, whether by closing the user profile or by GotoMenuview from the large profile picture, probably opens a new shell, and nothing finishes the one it replaces. Every earlier shell therefore stays alive and subscribed. The logout request then reaches each shell in turn, and each one stacks its own confirmation dialog.

I could make the shell single-instance in its launch mode, or guard the handler against a dialog that is already showing. The first depends on how the presenter navigates, and the second only hides the leftover subscriptions. I would rather have each new shell finish its predecessor as it is created, through a static reference to the current one. That way OnDestroy runs on the old shell and drops its subscriptions. On the very first creation there is no predecessor, so the reference must be allowed to be null.

The test should make two separate trips back home: closing the profile and then going back from the large picture. It should check that each trip yields a fresh MenuViewModel. It should count the dialogs already showing before logout and assert that exactly one new dialog appears. After the Positive click, the count should drop back to that baseline. The test should also still check that the login screen appears and that IsLogout is stored.